The test suite hangs at exit under Mono: dialogs that a command shows and the tests fill in are left undisposed, and Mono stalls while finalizing forms that still have an owner. The run should finish cleanly after every test. The tests also carry their own copies of message-box answering and run setup, and these disagree. One stores fixed polarity and option values. The other takes the catalogue's first choices, as the new-run dialog does. The shared test host should offer one way to answer message boxes, optionally capturing their text, and one way to make a stored run current with catalogue-valid values.

Today `Cmd` points `AcadApp.Input` at the joined answers and calls `AcadHost.Program.Run` on the looked-up method. Nothing happens afterwards. `WhenShown` hooks `Application.Idle`. On each idle it takes the first open form of type T, returns if that form is missing or not visible, and otherwise unhooks itself and calls the fill action. The forms it handles are never disposed. The comment I am adding records the reason to change that: Mono hangs at exit while finalizing forms left with an owner. So whatever the tests touch has to be disposed while the test is still running.

I track each form `WhenShown` hands to a fill action in a module-level list. `Cmd` then disposes that list in a Finally block, so a command that throws still cleans up. I dispose in reverse order, so a message box opened over a dialog goes before its owner, and then clear the list. I could have made each test dispose its own forms, but nearly every test goes through `Cmd`, so the host is the one place that catches all of them.

`RunTests` has a private `AnswerMsgBox` that repeats `WhenShown`'s idle logic with a type-name check for "MessageBoxForm". If it stays separate, its forms never reach the dispose list. I therefore give `WhenShown` an optional predicate, and it picks the first visible form of T that the predicate accepts. One gap remains: the old `WhenShown` looked only at the first form of T and skipped it when hidden. When T is `Form`, that first form may be some other window, so matching visibility and predicate together is the correct behaviour. `AnswerMsgBox` becomes a thin call to `WhenShown(Of Form)`. It can pass the joined control texts to an optional `seen` callback, so tests can assert on the message, and it clicks the button whose text without "&" matches. The private copy in `RunTests` goes away.

The two `MakeRun` helpers also disagree. `RunTests` stores polarity 4 and option 1 as fixed values. `PrefsTests` takes the catalogue's first choices but hard-codes "KTA". The shared version takes name, product and rating. It looks up the first polarity with `GetProdPol` and the first option with `GetProdOpt`, and keeps the "L_" & name layer field. `PrefsTests` callers pass "KTA" with `GetProdRating("KTA", 1)`. The `RunTests` callers still need checking to confirm they don't rely on polarity 4. Tests should pin down that the whole suite exits without hanging, and that a message box answered during a command is clicked, its text captured, and the form disposed.